The Recolector boss decides wrongly whether to patrol when the hero stands in its search window but above its vertical band, for example on a ledge overhead. The intended behaviour is that it neither searches nor patrols there but stays idle, and that it starts patrolling once the hero is on the floor beyond the window. Today its "may patrol" check gets the window the wrong way round for the way it is facing. This needs fixing and a regression test, with the test setup reusable for other enemies.

In BehaviourSystemRecolector, when the hero is out of its band, `puedePatrullar` is set to false and then set back to true based on where `posXRandall` lies relative to `posXLimiteTrasero` and `posXLimiteExterno`. The direction of each comparison depends on `myBodyController.direction`. The checks are mirrored wrongly. Facing right, it patrols when the hero is past the rear limit or short of the outer limit. Facing left, it uses the opposite test. Those are the tests that belong to the other facing, so patrolling is allowed for a hero inside the window and not for one outside it. The fix is to swap the two comparison sets between the `1f` and `-1f` branches. It is cheaper and clearer than rewriting the limits.

For the test I want two shared static helpers in Enemies1Tests that other enemy tests can call. The first helper sets up the wave. It gets the search profile and an area patrol 6 wide whose movement action is axis movement in the current heading. A "Cornisa" box sits at height 5.5 over x 0, so the hero can stand above the enemy's band while inside its search window.

The second helper assumes an enemy at x 4 facing left. It puts the hero at (0, 6, 0), steps 30 frames, and confirms he is still above y 5, so he did not fall off. It then asserts the enemy is neither searching nor patrolling but idling. Next it moves the hero to (-10, 0, 0), steps again, and asserts the enemy patrols and that no engine exception occurred. In the Recolector test, `SecondsDelayInit` has to be long, 10 seconds, so the boss fight does not start and override the patrol logic during the check.